The local matrices in the ring-building and spiked-marker code have misleading names. Every one is called a "translation", but none translates anything. Some are scalings, one is a per-step rotation, and one has the vague name "other". The comments around them already talk about a step rotation, an elliptical scaling and a marker rotation, so the names contradict the explanation a reader is trying to follow. I want these matrices named for what they actually are, so the transform order is easy to read and check. The geometry must come out exactly as it does now.

The ring code appears twice in this file, once near the top and once further down, and both copies build three matrices. `translationOuter` is `Matrix.Scaling(shapeWidth / 2, shapeHeight / 2, 0)`, the outer ellipse scaling. `translationOther` is the inner ellipse scaling, with `width * 2` taken off each dimension before halving. `translationInner` starts as `Matrix.Identity` and is replaced at the end of each loop pass with `Matrix.RotationZ((j + 1) * 2π / resolution)`. So it is the per-vertex step rotation, and it is applied to both the inner and the outer ring. The name "translationInner" is the worst of the three: it is neither a translation nor specific to the inner ring. The spiked marker has the same problem. `translation1` is the spike scaling, `translation2` is the step rotation by `angleStep`, and `translation3` is the border scaling enlarged by `(1 + borderWidthRelative)`.

The cause is purely naming. The existing comments already explain that SharpDX multiplies row vectors, so the step rotation acts first, then the scaling, then the marker `rotation`. A reader has to translate each "translation" name back into one of those roles before the comment makes sense. I'll rename to match the comments. In the ring code that gives `outerScaling`, `innerScaling` and `stepRotation`. In the spike code it gives `spikeScaling`, `stepRotation` and `borderScaling`. Using `stepRotation` in every function means the same concept reads the same way everywhere.

The code does tempt me to do more. I could fold the duplicated ring loop into a shared helper, or compute `stepRotation * scaling * rotation` once per iteration instead of repeating the product for every vertex. I'm deliberately not doing either here. A pure rename keeps every product and its operand order exactly as it is, so the floating-point results stay bit-for-bit the same and review is trivial. Deduplication can come later as its own change, once the names make the structure obvious.

The edge case to watch is multiplication order. These matrices don't commute, and the comment warns that scaling before the step rotation would give a circle instead of an ellipse. Each product therefore has to keep the rotation-then-scaling-then-marker-rotation sequence after the rename. Two other details must survive. First, the assignment to `stepRotation` has to stay after its use in each loop, so vertex 0 goes through the identity and sits at zero degrees. Second, the border loop in the spike code reuses the step-rotation variable and resets it to `Matrix.Identity` before starting, and that reset must stay.

Nothing outside these functions should need to change, because all of these are locals. Only their declarations and uses inside each method move. The comments already use the new vocabulary, so they can stay as they are.

A test should pin down the geometry rather than the names, since the names are invisible from outside. With `angle` at zero, outer ring vertex 0 should land at (shapeWidth / 2, 0). The inner ring should be smaller by `width` on each axis. Horizontal spikes should reach shapeWidth / 2, vertical spikes shapeHeight / 2, and border corners should sit scaled by `1 + borderWidthRelative`. Comparing vertex arrays against the current output for a few sizes and angles would catch any accidental swap of operands.